Parcels for a renegotiation can only be fetched one renegotiation at a time. Callers that handle several renegotiations have to query the database once per id. The repository should return the parcels for a whole set of renegotiation ids in a single query, so that batch work stays efficient.

Today the parcel repository has two lookups. `Obter(int serialDocumento)` is one. The other is `ObterPor(int renegociacaoId)`, which goes through the base `ObterPor(Banco, predicate)` with an equality on `RenegociacaoId`. Code working on many renegotiations probably loops over that second lookup, which means one round trip per id. The template email status repository is getting the same list-based `ObterTodosPor` overload, so the pattern is consistent. I'll add an overload that takes `List<int>` and filters with `renegociacaoIds.Contains(p.RenegociacaoId)`. That should translate to an IN clause. It also keeps the same `ObterPor(Banco, ...)` path instead of a hand-written query.

The interface `ITodasAsRenegociacaoParcela` (or however it is declared) needs the matching signature. Any fakes or mocks of it will probably need updating too. The edge cases still need a look. An empty list should give an empty result, not every row. I should check how the base method and the SQL translation handle that case. A null list would probably throw. A test should seed parcels across several renegotiations and check that only the matching ones come back. It should also cover the empty-list case.